The lobby offers to create an Outpost room, but no Outpost level can be loaded, so the two-team arena cannot be played at all. Players cannot fight the timed battle rounds or play capture the flag. The Outpost level should load in a lobby room with a red and a blue base facing each other, each with its own flag, capture zone, spawn point, fireworks and markers. It also needs a round clock, an info line and per-team kill and flag counts on screen. That lets the arena's rounds and flag play run end to end.

Right now the level list registers only Splash, Garage and BioDome. The only networked play setup is inside RaceRoom, which adds a PhotonView and a NetCar to the car and registers it as a resource. It then builds a Photon object with GameManagerRace. The arena code expects a level named Outpost, and it probably finds its pieces by name: BaseTeam-red and BaseTeam-blue, spawnPos_red and spawnPos_blue, flag-red and flag-blue, clockTxt, infoTxt, and the StatsRedTeam and StatsBlueTeam labels under the camera. None of that scene exists, so entering Outpost from the lobby has nothing to load.

The car needs the same networked-prefab treatment in both rooms so that PhotonNetwork.Instantiate can find it by name. I will pull those three lines out of RaceRoom into a small NetPrefab helper and call it from both places. Copying them would let the two rooms drift apart. I will not reuse RaceRoom for the arena. It brings startpos, GameManagerRace and a stoplight, none of which belong here. The arena's Photon object takes the plain GameManager, which is now the arena's room manager: it creates or joins the room, picks the smaller team, spawns the car and runs the battle clock. That object gets the car as its only playerPrefabs entry and the usual chat.

The layout runs along z. The red base sits at z -20 with its flag at z 0, and the blue base sits at z 120 with its flag at z 100. Each base is a root named BaseTeam-team holding several pieces:
- a trigger box, 20 by 6 by 10
- a Fireworks child with an AudioSource and a FinishBox, whose ps1 visual the game probably switches on for the winning side
- a Basetag whose icon texture is named base-team
- a force-field visual tagged ForceField-team

The spawn point sits at the base's z but at the scene root, so it can be found by its plain name. It faces the enemy: 0 degrees for red and 180 for blue. Each flag is a 12 by 3 by 2 trigger at y 1.5 with a Flag and a Flagtag, also at the root under flag-team. The Game object is set to the "arena" multiplayer mode and the "ctf" arena mode, with carsCanGrabFlag on. It still needs a look whether the tag strings ForceField-red and ForceField-blue must be declared anywhere for the host to accept them.

Placement has edge cases. The red flag at z 0 lies 20 units ahead of red's spawn, and blue's at z 100 lies 20 units ahead of its own. A car driving forward from red's spawn should therefore reach blue's flag after a long straight run. It should not cross its own team's flag first in a way that matters, because Car.grabFlag is expected to handle the own-team case. The ground is a 2000 by 2000 box centred at z 50, so a car dropping the flag out past either base still lands on ground.

Other code moves with this. GameManager gains the arena's StartGame, room handling and clock. NetCar's replay of a capture has to park the flag at the capturer's own base, not the enemy's, matching Flag.attachTo's contract. The assist bonus has to look up the enemy team's flagger, and the flood check's timestamp has to update on every accepted call.

Tests should enter through Splash, Play as Guest and Create Outpost. They should check that the room's levelName is Outpost and that the lone player lands on red at spawnPos_red's z. The mode should be "battle" with the clock running. With a short totalTime, the round should end in "resetBattle" with blue's fireworks showing, then restart with the stats and kill labels reset. A second test should drive into the blue flag, die with it, see it dropped with its collider on, and then capture it at the own base, with Host.ErrorCount staying at zero.